When a monochrome toning adjustment with the USER preset loads into the toning palette, the USER tone is stored as raw channel values instead of gains relative to each channel's maximum. The graph keeps gains, so the saved custom tone comes out wrong. It should be stored as gains.

When adjustment parameters arrive, the code saves the user's monochrome tone into the combo box's custom preset through setMonoTorningSettingCustumParam. It builds an FColorFloat straight from usMonochromeToneRed, Green and Blue. Those are raw device values, up to 65535 in the capability data. The test expects the USER preset read back through getMonoTorningSettingParam to be fractions such as 0.6, 0.5 and 0.4, which are the same gains the graph keeps. So the stored tone is off by the scale of the channel maximum.

I plan to divide each channel by its own maximum, taken from ctmColorAdjust.usColorAdjustRedMax, GreenMax and BlueMax. Casting to double first keeps the division out of integer arithmetic. Using a separate maximum per channel matters if the device reports different maxima. A zero maximum still needs a look, since it would give infinity or NaN.

The test should load 39321, 32768 and 26214 against maxima of 65535 and check the USER gains round to 0.6, 0.5 and 0.4.